When a print template fails validation on Show, the DTM print view reports "Unable to Validate the XML" but keeps the unvalidated print window. The next Show only redisplays that window, and a page selector can come up for a document that never passed the check. A later Show should run the build and validation again from scratch.

Show builds objPrintView with new DTGPrint(strDTMDocfile, this.dblCountryCode) only while it is null, so later calls reuse the existing window. When validation fails, the else branch only calls DTGErrorMsg with "Unable to Validate the XML". The DTGPrint instance stays in objPrintView. On the next Show the construction step is skipped and the half-built window is shown again, which is probably where a SelectPages form surfaces without any validation having passed. Rather than adding a separate "validated" flag, I plan to release the instance in the failure branch by calling objPrintView.CloseAll() and setting objPrintView to null. That reuses the existing null check, so the next Show rebuilds and revalidates. I also need to update the comment at the construction site to say that it runs again after a failure.

The test should use a template whose stylesheet href points at a missing file. It has to answer the message boxes, call Show twice, and assert that no visible SelectPages form exists. I still need to check that CloseAll is safe on a window that was never fully shown.